The patient find takes a showNew flag, but nothing comes of it. When the patient the user wants isn't on file, the only way out is to cancel the find, go and create the patient somewhere else, and then search again. With showNew set, the find should offer New. New should open the patient editor on a blank patient. OK in that editor hands back the new patient's uid, and Cancel gives Guid.Empty, the same as cancelling the find.

Right now OpenFindPatient builds the ControlFind over ViewFindPatient inside the form and shows it as a dialog. It returns Guid.Empty when the dialog isn't OK or no rows are selected, and otherwise returns the PersonUid of the first selected row. The showNew parameter is accepted and then ignored. What's missing is a way into the patient editor for a new patient. The editor side is getting a ShowNewDialog on ControlEditPatient that takes the owner and context and returns the new uid, or Guid.Empty when cancelled.

I'll add a "New" button to the content panel only when showNew is set. Its click handler calls ShowNewDialog with the find form as owner, so the editor is modal over the find, and then sets form.DialogResult from the result. That closes the find either way. Cancelling the editor therefore cancels the whole find rather than returning the user to it. I'll keep the uid in a local so the code after ShowDialog can prefer it over the grid selection, and an empty grid must not reject a new patient. That means the guard only checks SelectedRows when newUid is empty. If the duplicate-persons check picks an existing person, ShowNewDialog returns that person's uid, so it passes through unchanged. Tests should cover New followed by OK, which should open that patient's demographics; New followed by Cancel, which should give Guid.Empty; and the plain find path, which should still work.